When the mod loads after the game's localization is already initialized, its own UI doesn't start in the game's language. It keeps a default language until the player changes languages again. The mod should use whatever language the game is already in from the moment it activates, and keep following later language changes.

Today the I18nManager constructor loads all languages. If LocalizationManager.Initialized is true, it only subscribes TrySetCurrentLang to OnSetLanguage. So CurrentLanguage keeps its default until the game raises a language event. That means a mod activated mid-game does not learn the current language until the game raises a language event. The other branch sets English and attaches no handler, and I'm leaving it alone. The fix is to call TrySetCurrentLang with LocalizationManager.CurrentLanguage once before subscribing. That reuses the same mapping the event path uses, so I don't duplicate the language conversion. The comment above the branch needs updating so it no longer describes the subscribe-only behaviour.

The test should reset the I18nManager singleton through its private static _instance field, because an earlier test may already have built it. It then marks localization initialized and sets English before activating the mod. After activation it checks that the settings title reads "Mod Settings", which pins down the initial pick-up. Switching to Chinese should then yield "zh-cn", which shows the subscription still works.